The main window's menus offer no way to save the unit's configuration to a file or load it back. They also cannot show the event history or the data log, and cannot log off once logged in. Operators need all of these from the menu bar. Configuration export and import belong under "Configuração", the two histories under "Históricos", and log off under "Senha".

Right now the constructor builds each menu with Item, which takes a factory and opens a form. Configuração lists screens such as Data e Hora, Log do Sistema and Informações do Sistema. Históricos has only battery temperature and battery test results, and Senha has only Login. Exporting, importing and logging off do not open a screen of their own, so forcing them through Item would mean inventing dummy forms. Instead I add a sibling helper, Acao, in the partial class. It creates the ToolStripMenuItem, wires Click to an Action and adds it to the parent's DropDownItems. The export, import and log-off work lives in that partial file, and the constructor just registers "Exportar Configuração", "Importar Configuração" and "Log Off".

The two new histories, Hist_eventos and Hist_data_log, are real forms, so they go through Item as usual. Exporting has to wait for the read loop to finish before the save dialog appears, and it must report ErroLoad instead of saving. Tests should drive the menus by their exact captions. They should check that export shows Msg_Exp_Arq and that the event list shows the expected names with dates.